Several test classes each carry their own copy of the same steps: from the main menu, tap Play, then World 1's Enter, then Level 1, and wait for the level to start. The level scenery tests have a private helper that also boots the game. The level tests have two helpers of their own, and the progress and ads tests spell the taps out inline. These copies drift; the ads tests, for example, wait a different time. We want one shared way for any game test to enter world 1's first level. Each test should then say plainly when it boots.

LevelSceneryTests has a private static EnterLevel1 that calls Boot and then makes the three taps: Main/Play, Worlds/World1/Enter, Levels/Level1. After that it runs 4 seconds. LevelTests has its own ToLevels and EnterLevel1 pair, with the same steps. ProgressTests and AdsTests repeat the taps inline, and AdsTests waits 2 seconds instead of 4. I'm adding one protected static EnterLevel1 to the GameTest base. It makes the three taps and runs 4 seconds, and it leaves Boot out.

I leave Boot out because ProgressTests calls the same taps after it has already booted. It also calls them a second time in the middle of a test, after a cloud snapshot step. In that case booting again would wreck the state the test is checking. So Boot stays at each call site. In this file every Fact now calls Boot and then EnterLevel1, and its private helper goes away. If I kept it, it would hide the inherited one. Hiding is legal, but it would silently keep Boot in just this class.

Other changes come along with this. LevelTests and ProgressTests switch to the shared helper. AdsTests now waits 4 seconds, not 2, and its PlayLevel no longer builds a congratulations plate by hand. It reads the plate from MenuManager.instance.congratulationsMenu and finds the Watch child under unlockOutOfCredits. That probably depends on the GUI scene now shipping that plate, which I still need to check. The hand-rolled AddButton helpers in LevelTests and ServicesTests become calls to a shared Scenes.Button, so that needs to exist with the parent, offsets and button type in that order. For the tests, the only thing to pin down is that each scenery test still behaves the same after Boot plus EnterLevel1. That covers the light-probe blending loop, the camera pivot, wind, shoot areas, stars and the custom plane.